Options the server sends at game start, such as the quest start level and the Dorteria cross-promotion switch, should update the matching settings on the server data table. Unknown option names should be ignored. The values should also be kept, so that after a restart the game can reload them instead of falling back to defaults. Separately, asking the popup system for the ad-removal popup should open the right popup.

Real-time options arrive as option_id/option_value string pairs in tail_option of PacketDataGameInfoSubSpec and go through UpdateRealTimeOptionTable. Each known id has to be parsed into its typed property: "30" becomes the int QuestStartLevel, and "1" becomes true for EnableDorteriaCrossPromotion. An id with no matching field, like "NoSuchOption", must be skipped quietly and must not throw. The values also need to be written somewhere that survives Engine.Reset. A fresh ServerDataTable should still show its built-in default of 12 until the saved spec is explicitly loaded. Loading them silently at startup would hide whether the load step works at all.

The test should pin the whole round trip: apply, check both fields, reset, see the default, load, and see 30 again. Checking the typed fields is better than checking raw strings, because parsing is where mistakes would happen. For popups, I extend the existing test so that opening PopupType.PopupAdRemove has to return the concrete popup type and not a generic fallback or null.